When a stone-model jaw is scanned as its own measurement, the presentation-mode selection for a lower-jaw measurement offers the upper jaw's presentation types. That is the wrong choice for the user. The lower jaw's measurement should get the lower jaw's presentation types, and the upper jaw should keep the upper's.

Right now, when ShowPresentationModeSelection is set, availablePresentationTypes are picked by jaw. JawType.LowerJaw is used only when the measurement's MeasurementCategory.Type is MeasurementType.IsMasterLower, and every other type falls to UpperJaw. The dispatcher is being extended so that the UpperJaw and LowerJaw measurement types take the master path through ConfigureArgsForMaster. Once that happens, a LowerJaw measurement reaches this branch, fails the IsMasterLower test, and gets the upper jaw's presentation types.

The fix is to compare against MeasurementType.LowerJaw instead. The comment that explains the rule gets reworded to match. UpperJaw needs no case of its own, because the fallthrough already gives it the upper jaw. I still need to check whether IsMasterLower can reach this code on its own path. If it can, swapping it out would flip that type to upper, and I should check that before replacing rather than adding. The companion dispatcher case is the other part of the change. A test should open an occlusion project, select the lower jaw's tab, and run ConfigureActionsArgsByMeasurementType. It should then assert that ScanTarget is the lower jaw and that the message is not empty.